The admission/emergency client module still refers to entity names through the old `CurrentName` member on the entity classes, and to the form-context parameter through `OpenFormProcess.ContextParameter`. Other modules are moving to one naming scheme for these, and the code base currently mixes three ways of getting an entity name (`CurrentName`, `StaticDescription.Name`, `ENTITY_NAME`). This module should follow the unified names. Its behaviour must stay exactly as it is: the same process keys registered, the same forms opened per entity, card numbers generated under the same entity name, and the admission context passed through to the later step.

This module registers its process keys in `GetProcessKeys`: one `OpenFormProcess` key per entity, from `AMBULANCE_CARD` through `AMBULANCE_SURGICAL_OPERATION`, each built from `X.CurrentName`, plus the unrelated "InputEmergencyEvent" key. In the prepare step it switches on `bo.Description.Name` against `ADMISSION_DOCTOR_INSPECTION.CurrentName` and `ADD_CLARIFY_QUESTIONS.CurrentName`. For the inspection case it stores `AdmissionContext` under `OpenFormProcess.ContextParameter`. In the later step it reads that parameter back as a string, and it uses `CurrentName` again for `GEN_NUMBERS.GenerateFormatNumber` and for `Apartment.GetInstance` of `PATIENT` and `DIRECTION`. Every one of these is an entity-name or parameter-name lookup routed through a member that is being replaced.

The need is consistency. The sibling modules get an entity's name in three different ways: `CurrentName` here and in the air medical service module, `StaticDescription.Name` in the hospital lists, and `ENTITY_NAME` in the CDA referral list. I am moving all of them to `_Entity`. For the context key I am moving to `OpenFormProcess.Context`. I would rather switch the call sites cleanly than leave the old names as aliases, because aliases would keep the mixed style alive. The other modules being touched make the same kind of switch, for example `FindByName` to `GetCommand` and `GreaterOrEquals` to `GreaterOrEqual`.

One constraint follows from the switch statement. The `case` labels need compile-time constants, so `_Entity` must be a `const string` on each entity class, just as `CurrentName` evidently was. A static readonly property would not compile there. `StaticDescription.Name` could not have been used in those labels for the same reason, so it is not an option for this file.

The real risk is silent value drift rather than a compile error. The process keys registered in `GetProcessKeys` have to equal the entity names that arrive in `bo.Description.Name`. Otherwise the dispatcher never calls this module, or the switch falls through and leaves `form` null, which quietly means no form. `GenerateFormatNumber` is probably keyed on the entity name as well, so a different string for `AMBULANCE_CARD` could restart card number sequences. In the same way, `OpenFormProcess.Context` must hold the same key as `ContextParameter`. If it does not, the `AdmissionContext` set during prepare will not come back in the later step, and `context == AdmissionContext` will be false. The call to `process.GetParameter` whose result is discarded only changes its argument. I am not removing it in this step.

Nothing else in this file needs to change. I still need to search the rest of the solution for leftover `CurrentName`, `StaticDescription.Name`, `ENTITY_NAME` and `ContextParameter` usages. Any module that is missed will either fail to build or, worse, keep a divergent string if the old members stay around.

A test should pin down three things. First, `GetProcessKeys` returns the same (process name, entity name) pairs as before. Second, running the open-form flow on an `ADMISSION_DOCTOR_INSPECTION` object stores `AdmissionContext` and later reads it back through the new parameter key. Third, `ADD_CLARIFY_QUESTIONS` still gets its form while other entities get none. It is also worth checking that a new ambulance card gets a number generated under the unchanged entity name, and that a missing patient is created as a `PATIENT` and linked back to the card.